In a generated form, the choice group box does not get a row of its own. The field after it can end up overlapping it instead of sitting below it. The box should take a full row, the next field should start beneath it above the Save button, and the box should stay inside the form's width.

When the layout code handles a RENVAREXChoice element, it first widens ChoicegroupBox in steps of 10. It then sets TopInitializer to LeftInitializer plus the box height plus 15. Using a "Left" variable to compute a top position is confusing. More importantly, nothing there tells the layout that the current row is full. The next element is probably placed in the same row as the box, over it or beside it, rather than below it. The full-width controls further down already take a whole row, so I want the choice box to behave the same way. I will set elementCount to mElementColumns so the next element wraps, set LeftInitializer to topPosition + 15, and set left to ChoicegroupBox.Right + 10. I still need to confirm that topPosition at that point reflects the box's bottom edge.

The existing form test already builds a note with a choice group, so I will pin the behaviour down there. First, there must be exactly one RENVAREXChoiceGroupBox among the form's controls. Second, Body's Top must fall between the box's Bottom and the cmdSave Top. Third, the box's Right must stay within 0 and the form's ClientSize.Width, since widening it could otherwise push it past the edge.